FindPath in MessageCenter.Utils, along with a couple of neighbouring helpers, has redundant locals: a loop variable copied into an outer variable, a null-initialised value reassigned at once, and a throwaway string used only for logging. This is a readability cleanup. Behaviour, including the log output, should stay the same.

FindPath declares `folder` at method scope, iterates with `foreach (String tmp in folders)`, and copies `tmp` into `folder` before combining it with the filename. Nothing after the copy suggests `folder` is needed outside the loop, so the extra variable only adds noise. I can make `folder` the loop variable directly and keep `newPath` declared where it is. Before removing the outer declaration I should confirm nothing later in the method reads `folder`. If something does, it would stop compiling, so the compiler will catch it. In the finally block, `strI` exists only to be passed to `l.Info`, so I'll pass the conditional expression inline.

The same pattern shows up elsewhere in Utils. GetRegistryKey and the singleton constructor lookup declare a local as null and assign it on the next line. I'll fold each into a single initialised declaration. None of this should change behaviour. A test should pin down that FindPath still returns the same result for a file that exists in one of the candidate folders and for one that does not, and that it still logs "matches!" or "doesn't match." accordingly.